When an inspection can't be opened, the user sees an error alert and nothing else happens. Support never hears about it. The wanted outcome is that support also gets an email saying the inspection was not processed, so they can follow up without waiting for the inspector to report it.

Today the view model checks `item.CanOpen` when a list item is tapped. If it is false, it shows `item.ErrorMessage` in an "Error!" alert and returns, and nothing is recorded or sent. I want to call the existing `NotifyIT(item, item.ErrorMessage)` just before that return, so support gets the same message the user saw. It probably produces the "Inspection Not Processed" subject. I'm reusing it rather than writing a new mail path so the recipient and subject format stay the same as other notifications. I still need to check what `NotifyIT` does when offline.

For the test, I drive the phone to sort by ID and tap the item known not to open, `MainListView#2`. I snapshot the received mail folders first, since that directory may not exist yet, then take the single new folder. The test should pin down that its message.eml is addressed to support@onyx.example and carries the subject "Inspection Not Processed:  103 - 14 Oak Lane - Framing". That subject contains a double space, which the test must match exactly.